The method that builds a volunteer entry feed record from the server response names its local variable with the misspelling "volenteerEntryFeed". It does this on every one of several dozen assignments. Nearby, the code that picks the server role name keeps its result in a variable called "temp", which says nothing about what it holds. Both make the code harder to read and search. Please rename them so the names are spelled correctly and describe what they hold. Mapping, defaults, saving and role behaviour should stay exactly as they are now.

The first method creates a VolunteerEntryFeed and pulls values out of the JObject res. It also reads from its nested schedule, start, end and theme objects, using GetWithDefault and SelectToken. It copies in isDemo and CalendarId, serialises ptConfDetails when present, and then calls SQLClient.Instance.SaveVolunteerEntryFeed. The local holding the record is spelled "volenteerEntryFeed", while the type, the save method and the VolunteerEntryFeedId property are all spelled "Volunteer". That mismatch is the whole problem. A search for "volunteerEntryFeed" misses this method, and the misspelling tends to get copied.

The second spot builds the verification request parameters. It starts from Comman.Profile.Role. It maps "instructor" to "Teacher" and "RoomParent" to "Member", comparing case-insensitively, and passes anything else through. The result goes into a one-element JArray under "roles". The holder is named "temp". I rename it to "role", since that is exactly what it carries and it matches the "roles" key it feeds.

This is a pure local rename, so I keep it to that. I could also tidy up names like "Comman", the lowercase "helpCount" and "ptConfDetailsStr" properties, or "ScheduleStartdate". I leave them alone. They are members of other types or of the data model, and they may be mapped to database columns or used elsewhere. Renaming them would reach beyond this file and could change stored schemas. That needs its own look. The two locals are scoped to their methods, so nothing outside depends on their names.

The risk in a rename this long is missing one occurrence or mistyping one. A leftover old name would not compile, because the old declaration is gone. A near-miss spelling would also fail to compile rather than quietly bind to something else. The occurrences to cover include the String.Join line, which reads back ScheduleDaysOfTheWeekArray from the same object. They also include the ptConfDetails branch and the save call. For "role", the declaration, both branches and the JArray argument all change together. The Equals checks still read Comman.Profile.Role directly, as before, so the comparison logic stays the same. Every key string, default value and null-coalescing fallback stays character-for-character identical. The explanatory comments don't mention the variable names, so they need no edits.

Nothing else in the project should need touching, since locals aren't visible outside their methods. It is still worth a quick project-wide search for "volenteer" to see whether the same misspelling appears in other files, without mixing those changes in here.

For tests, behaviour should be unchanged, so existing coverage of the feed parsing is the guard. A useful pinning test feeds a response with schedule days [1,3,5], a ptConfDetails token and a theme. It then checks that the saved record holds the expected fields, including "1,3,5" for ScheduleDaysOfTheWeek. A second case with empty input should give empty strings and zeros. For the role mapping, tests should confirm that "instructor" in any casing sends "Teacher", "RoomParent" sends "Member", and another role such as "Admin" is sent unchanged in the roles array.